The example walkthrough for the sequence editor moves the play head by writing `headPosition` on the sequence directly. A user can't do that, so clicking the dope sheet's header never gets exercised. Several user-facing behaviours also go unchecked:

- whether selecting in the canvas selects the matching item in the dope sheet, and the other way round;
- what playback does when it reaches the end, both for a sequence played once and for a looped one;
- whether a header click during play stops it;
- whether the events window's function box accepts, refuses and clears names correctly.

The walkthrough should drive these the way a user would and check each outcome.

Today the walkthrough builds `seq_intro` and then, for keys, pasting, F7 splitting, the Space rewind and the moment button, it sets `sequence.headPosition` itself before pressing a key. That proves the key handlers read the head, but it skips the step a user takes, which is clicking the dope sheet's header. If a header click failed to move the head, or moved it to the wrong frame, nothing here would notice. So I'll replace every direct assignment with `dopesheet.ClickHeader(frame)`. For the F9 check, I'll put `sequence.headPosition` into the message so a mismatch shows where the head actually landed.

The walkthrough also says nothing about the two views agreeing on a selection. I'll add a `Selection` step that runs after the Delete check and before `Shortcuts`, while the group holds only `first`. It checks these cases:

- Clicking `first` on the canvas selects its key in the dope sheet.
- Clicking the group selects the group's track and drops the key.
- A CTRL+click on the group deselects its track.
- Clicking `first`'s key at frame 0 in the dope sheet selects `first` on the canvas.
- Clicking the group's track leaves only the group selected on the canvas.
- A click on empty canvas (`ClickItem(null)`) clears both the track and key selections.

The "only it" check matters because a sync that adds to the selection instead of replacing it would still pass a looser check.

Playback at the end needs its own step, placed after `Shortcuts`. For a sequence played once, I'll click the header at `length - 0.5` and press Space. After one frame, the head should sit exactly at `length` and the editor should report that it is no longer playing. That covers both overshooting past the end and the module staying in a playing state.

I'll then switch the playback type with the `btn_playbacktype` toggle and press Space from the end. After one frame, the head should be at 0 and `_canvas.DisplayedKey` should read 0 too. The canvas value is the easy one to miss: the head can wrap to 0 while the canvas still shows the old frame. I'll record the value before the press in the message so a stale canvas is visible.

Last, I'll click the header at `length + 20` while playing. This should stop play and clamp the head to `length`. It pins down both the stop-on-click behaviour and the upper bound.

The events window step already checks Create. I'll extend it using the first list item's `function_name_textbox`:

- Entering `scr_hello` should make it the create event's function.
- Entering `scr_goodbye` should be refused: the function stays `scr_hello`, the text turns red and `red_error_indicator` renders.
- The `function_delete` cross should empty the function and clear both the red text and the indicator.

This relies on the example project having a script that declares `scr_hello` and none that declares `scr_goodbye`. I still need to confirm that against the project's scripts.

Ordering matters. Selection depends on `first` having a key at 0 and on the group existing, so it has to run before `Shortcuts` duplicates the group. Playback assumes that a header click stops anything left playing from the Space check in `Shortcuts`. The final check of the Playback step shows that it does, but the first check in that step also depends on it. The moment button now reads the head after a header click at 30 on the tab's `dopesheet` gadget.

The xUnit suite should mirror the core of this on a fresh sequence, with fixed assertions instead of narrated checks:

- a header click at 10 plus F9 gives keys 0 and 10;
- the key click and canvas click sync the two views;
- playing once from 59.5 ends with the head at 60 and play stopped;
- the function box takes `scr_hello`, refuses `scr_goodbye` with the indicator shown, and the cross clears it to an empty string.